The wire-format runtime defines the wire type twice. There is the main enum, and a nested WireFormat.WireType enum with the same four values, used by the leaderboard, list-message and wallet files. Because of this, the writer's WriteTag and the reader's ReadHeader and Skip each carry a second overload that only casts between the two. Wire types should be a single type that every message file uses, with no duplicate enum and no casting overloads. The runtime is smaller, and the two copies can no longer drift apart.

Today the runtime declares identifier1046 with Varint, Fixed64, LengthDelimited and Fixed32. Next to it sits a static class WireFormat whose nested WireType enum copies those values member by member. The writer and reader serve both. WriteTag(int, WireFormat.WireType) forwards to the identifier1046 version. ReadHeader with an out WireFormat.WireType reads into identifier1046 and casts. Skip(int, WireFormat.WireType) casts and forwards. The header comment explains the cause: an alias cannot give a nested name like WireFormat.WireType, so a second type was needed. That constraint goes away if the callers stop using the nested name. They can use a plain name that an alias can point at identifier1046.

So I delete the WireFormat class and the three casting overloads, and rewrite the header comment. It keeps only InvalidWireTypeException as the nested name that needs a second type. The leaderboard, list-message and wallet files change from WireFormat.WireType to WireType in their WriteTag calls, local declarations and comparisons. That includes the deserializers that loop over ReadHeader and Skip and discard every field. For this to compile, WireType probably has to resolve to identifier1046 through GlobalUsings.cs, and I still need to check that the alias is there. I also rename the local `tag` to `wireType` in the achievement deserializers. The variable holds a wire type, not a tag, so the new name matches the parameter names.

Nothing on the wire changes. Both enums had the same numeric values, so tag encoding and skipping behave exactly as before. The remaining risk is a caller I have not updated that still names WireFormat.WireType. The build will catch that. A round-trip test should pin down the behaviour. It should write a leaderboard row and a wallet message, read them back, and check the field values. It should also check that an unknown field is still skipped, and that a field with the wrong wire type still throws identifier1062.